The P218_2 food-subtraction game has no scene setup in the player test harness, so it cannot be started or played under test. It needs a scene with its nine food pieces wired to the game's lists, so that a full run through answering and scoring can be checked.

The harness registers each game through AddScene with a callback that builds the child objects the manager expects. GameManager_P218_2 has no such entry, so its lists lingoanimator, lingocoll, lingoparticle and showcorrectlingo would be empty. Eating food indexes into these lists, so starting the game here would probably fail. I will build nine children named "Lingo" + i under the game's transform. Each gets a UI2DSprite, a "Label" child with a UILabel, an Animator and a BoxCollider2D, plus a "Particle" child with a ParticleSystem. I also add a sibling "ShowCorrectLingo" + i object to the showcorrectlingo list. The names should match what the scene probably uses, and I still need to check that.

Separately, the game reads its level from AdaptiveLearningManager even outside adaptive mode, so I route those reads through a helper that falls back to the player's difficulty. The test serves five "30 - 10" questions and eats pieces through removefood, reading each label with GetComponentInChildren. It then checks that one correct answer scores "1000", that the wrong answer leaves the correct count at one, and that the game finishes.